The logged-in user model types its zones list with ZoneDto, not the Zone model defined in the same file, so Zone goes unused for this data. Zones should come through as Zone so app code can work with one zone model.

Right now the model with Username, Role, FullName and MobileSettings declares Zones as List<ZoneDto>. The file also defines a Zone class (with Id and more), and a doc comment on it says outright that it is not what the list holds. So there are two zone shapes. Anything that wants a Zone from the user data probably has to convert or go to ZoneDto. I am retyping Zones to List<Zone> rather than adding a mapping step, since Zone already sits beside the model. Once the list holds Zone, the comment on Zone is false, so it goes.

The risk is in deserialization. Zone's property names need checking against what the payload and ZoneDto carry, or fields could quietly stay at defaults. The file notes that nullable checks are off and members may arrive null, so an absent Zones stays null and callers must still handle that. Every place that reads Zones as ZoneDto needs updating. A test should deserialize a sample user payload and confirm Zones fills with Zone items whose Id matches.